The TCP client hard-codes its buffer sizes as bare numbers: 1400 for the send buffer, 32 KB for the receive buffer and 8 for the header. These have to stay in step with the packet format used elsewhere. The sizes should come from one shared place so they cannot drift. A few misleading names should also be fixed, such as a logging method that really reports errors.

The client class allocates m_SendBuffer, m_RecvBuffer and m_HeadBuffer with literal sizes of 1400, 32 * 1024 and 8. Those numbers encode protocol facts: the maximum packet length, how much we read at once, and the header size. Any packer or parser working on the same frames has to agree with them. If one side changes, the other silently mismatches. I'll move them into a TcpConfig holder as PACKET_MAX_LENGTH, RECV_BUFFER_SIZE and PACKET_HEADER_SIZE. Other code that builds or parses headers probably still has its own literals, so I need to look for those and point them at the same constants.

While I'm here I'm fixing two names. PrintLog only does something when m_ErrorCode is above ErrorCode.None, so it is really an error report, and I'm renaming it ReportError at its call site and its definition. In EndSend the local named readLength holds the result of m_Socket.EndSend, so I'm calling it sentLength. Behaviour should not change. A test should check that the buffers keep their old sizes of 1400, 32768 and 8, and that sends and receives still round-trip.